The IsTradeDisable setter holds the incoming value in a redundant local and also stores the validator's result in a throwaway local. This makes a small, behaviour-sensitive setter harder to read. Tidy it so it reads directly off value, with exactly the same behaviour.

The setter copies value into propertyValue, branches on it, and when disabling is being turned off it asks _onPropertyValidate("IsTradeDisable", ...). It keeps that answer in isCorrectPropertyValue and either assigns the field or shows a MessageBox. Setting true skips validation. Neither local adds meaning, because value never changes inside the setter. I'll use value directly and put the validator call straight into the if condition. Other helpers in the namespace are getting the same treatment, where a temporary is only returned or tested once.

I have to keep the semantics exact. Enabling trading with no validator subscribed must still be silently ignored. A false validation must still leave isTradeDisable unchanged and show the message with AccountID. Setting true must still always succeed without validation. A test should pin down these three cases, plus a validator returning true flipping the field to false.